After setting a new device address on the Custom Settings tab, the automatic follow-up address read is still sent to the old address. A later Get Address therefore does not show the new value. The follow-up read should reach the device at its new address, and the page should then show that address.

When a reply arrives whose `(packet.Type & 0x7f) == 0`, the handler automatically sends `ADCommand.Command(0x82, 0x32, null)` to read the address back. Nothing updates `ADCommand.ADRcp.Address` first. So after a set-address, that read, and later commands, probably still go to the address the session started with, and the device no longer answers there. The fix is to take the address from the reply before sending the read: `packet.Address[1] * 256 + packet.Address[0]`, low byte first. I prefer the reply's bytes over the typed text box, because the reply reflects what the device actually accepted. I still need to check whether other reply types with that bit pattern could wrongly change the address.

The test sets 14996 through `txtAddr` and `btnSetAddress_Click`. It then waits for exactly one frame `<< 7C 94 3A 82 32`, which carries the 0x82 0x32 command with the new address bytes 94 3A, low byte first. Finally it clears the box, clicks `btnGetAddress_Click`, and expects "14996" to come back.